A general settings file whose SQL Server and Oracle server lists are present but set to null should still load into usable settings. Today such a file can leave those lists empty or null instead of falling back to the default single entries. That breaks anything that expects at least one server. The expected result: one SQL Server entry that carries the file's top-level server name, and one Oracle entry named "Default".

I don't yet know exactly how `GeneralSetting` fills in its server lists when it loads. The likely case is that defaults are applied only when the keys are missing. An explicit JSON null probably replaces the default collection during deserialization and is never repaired. The fix should probably sit in the loader, after the file is read: if `SqlServers` or `OracleServers` is null or empty, build the default entry there. For SQL Server, the top-level `SQLServerName` should go into that single entry. A check at each use site would scatter the same repair across the code. I still need to confirm where the loader resolves its file path and how it treats a key that is missing versus one set to null.

The test writes a file at `appdata`/SQL2Mongo/general.release.conf. If `appdata` is unset, it first points that variable at a unique temp folder. The file sets `SQLServerName` to "db1", both lists to null, and copies `ConfigServerAddress` from the live `GeneralSetting.Instance` so that value stays as it was. The test then builds a fresh `GeneralSetting`. It asserts that the SQL list holds exactly one entry named "db1" and that the Oracle list holds exactly one entry whose connection name is "Default". Any existing file is saved beforehand and put back in a finally block, or deleted if there was none.